When LEADTOOLS conversion fails, the image helpers hand back an empty, uninitialised BitmapImage instead of signalling failure. Callers can't tell a failed decode from a real image, and WPF chokes on the empty object. Failed conversions should return null so callers can detect and handle them.

Right now GetBitmapFromLeadTool catches any exception, calls ex.ToString() and discards the result, then returns bmpImage. That object is probably created before the try and never gets a source once conversion throws. The doc comment says this outright: it returns an empty, uninitialised BitmapImage rather than null. A second helper further down has the same catch shape and returns its image local the same way. A caller that tests for null, or goes straight to binding the result, gets an object that looks valid but holds nothing. I make both catch blocks return null and correct the summary to match.

I considered a placeholder image or rethrowing. Both would change the contract more broadly, and null is the simplest signal to check. The success path stays the same, still returning the populated image. Callers of both helpers still need a look, because any that dereference the result without a null check will now fail. A test should feed invalid bytes and assert null from each helper, and feed valid data and assert a non-null, initialised image.